The cascade replacement code no longer builds. It passes a `Member` into `GetAllDeclarations` and `CollectCascadeDeclararionReplacements`, and those helpers now take an `IMemberElement`. I want the callers to compile again against the new signatures, with cascade availability and replacement collection behaving as before.

`GetCascadeAvailability` and the method that builds cascade replacements both receive a `Member`. They pass it straight to `GetAllDeclarations` and `CollectCascadeDeclararionReplacements`. Those helpers probably changed elsewhere to take an `IMemberElement` parameter, so the implicit conversion no longer compiles. The minimal fix is to keep the callers' `Member` parameters and convert at the call site with `member as IMemberElement`. I prefer that to changing the callers' own signatures, because that would spread the change to everything that calls them.

The edge case is a `Member` that does not implement `IMemberElement`. The `as` would then give null, and I still need to check how each helper handles a null member. `GetCascadeAvailability` already returns true when `nodeDeclarations` is null, so that path is probably tolerant. A test should check that availability and the collected replacements are unchanged for an ordinary method, property and field member.